The championship seat view in the PririRex namespace still uses method names with a "Prog_" prefix for its avatar press handler and for its overrides that refresh the championship info, the chair cushions and the player names. The base view classes and the matching DalroRia view are moving to plain names such as InitUI and GetCurTextureByName. This class should use the same plain names so its overrides keep matching the base class and the code reads consistently.

This class overrides Prog_UpdateMyChampinShipInfo, Prog_UpdateZuodian and Prog_SetUsername. It also has a private press handler, Prog_OnPressMyHead. In Prog_InitView it unsubscribes that handler and then subscribes it again on _myHead's onPress, so a repeated init does not attach it twice. The base view drops the prefix on its virtual methods, as InitUI already shows. So these overrides have to be renamed to UpdateMyChampinShipInfo, UpdateZuodian and SetUsername. Otherwise the compiler will report that no suitable method exists to override. I'll also rename the handler to OnPressMyHead, to match the DalroRia sibling. I'm keeping the call to base.Prog_InitView() as it is. The base class still declares that name, and the sibling still calls it, so renaming it here would break the build.

The handler rename has one trap. The -= and the += must both name the same method. If they differ, the removal does nothing and the handler is attached twice on a second init. The method bodies stay as they are: early returns when the room, match or ranking is missing, the Nsite 0–2 guard, and the same sprite for every chair. I still need to check the rest of the project for callers of the old names, such as code calling Prog_SetUsername or Prog_UpdateZuodian on the view. A test should confirm that the project builds, that the overrides are dispatched through the base type, and that after two inits one press shows the tip once and releasing hides it.